Several local names across the add-on are misleading or misspelled, which makes the code harder to read and review. In this file, the header value from X-EPiCurrentContentContext is called `referer` even though it is not a referer, and a variable is spelled `requredImageAttribute`. Elsewhere there are cryptic abbreviations like `ccia`, a content loader named `lucene`, and a URL builder named `_urlResolver`. Rename them to say what they hold. Behaviour must not change.

This is a naming cleanup with no change in behaviour. In this shell helper, the method that reads the edited content's reference takes the X-EPiCurrentContentContext header into a local called `referer`, then passes it to `ContentReference.TryParse`. The name suggests the HTTP Referer header, which it is not, so I will call it `currentContentContext` to match the header. In `ShouldRequireImage` the local `requredImageAttribute` is misspelled, and I am correcting it to `requiredImageAttribute`. The null and `Images` checks stay exactly as they are, and so do the early returns. Because both are method locals, a rename cannot reach callers.

The same pass covers other files. `ccia` becomes `cultureSpecificImageAttribute` in both property data interceptors. In the usages admin code, `loader` and `lucene` become `contentModelUsage` and `contentLoader`, since those are the types they hold. The block controller's `_urlResolver` becomes `_urlBuilder` to match `IAdaptiveImageUrlBuilder`, and `pCssClass` becomes `pictureCssClass`. I am only renaming, not adding abstractions or restructuring conditions. No new tests are needed; the existing tests should keep passing, and the build is the main check that every reference was renamed consistently.